A building whose apartment-count breakdown holds a negative number passes validation: the apartment-count check finds the bad bucket but returns an empty list. The violation should reach the building's error list. Calling validation twice should not duplicate anything. This matters because negative apartment counts get through unreported.

EGB_LiczbaLokali.CheckConstraints tests each bucket from LiczbaMieszkan1izbowych to LiczbaMieszkanZPonad10izbami and adds a Blad with that bucket's own catalogue number (10144 to 10154). It adds them to the instance's bledy collection, but then returns a fresh empty list. The caller gets nothing, and the instance collection grows on every call, as the summary says. The fix is to collect into a local list and return it, so each call gives an independent result. I keep the checks themselves unchanged: zero is accepted and null is skipped. I update the summary. Any code that reads the instance Bledy for these entries still needs a look, since it will no longer be filled from here.

I want a test at the building level, because that is where the bug shows. I'll build an EGB_Budynek, set a single bucket to -1, and call CheckConstraints twice. The second result must contain 10144 exactly once, which covers both the lost report and the accumulation. In the same test I set WiekZakonczeniaBudowy to 5 and WiekZakonczeniaPrzebudowy to 11. The test then asserts that 49038 is absent and 49039 appears once, probably the pair of century-range checks for centuries one to ten. This assumes the building's check takes in the nested return value, which I should confirm.